When new keys are added to the index after its key array has been built, lookups by position return a stale array missing those keys. Missing keys also appear to get appended again on later calls. Positions and keys must stay consistent after every addition.

Both paths that add a key assign the next dense position, indexDictionary.Count, to a new entry in indexDictionary. The first is the loop that checks ignoreMissing against missingValue; the second is the single-key method that checks ElementType<T>.MissingValue. Neither touches the cached keyArray, so anything that reads it afterwards sees the old set of keys. Setting keyArray to null when a key is really added seems simplest. It is probably rebuilt lazily from the dictionary elsewhere, which I still need to confirm. Keys skipped as missing values, or already present, should leave the cache alone.

In the path that extends keyArray with missingKeys, the collection is copied in but never emptied. A second call would probably append the same keys again and break the position mapping, so it needs clearing once copied. Tests should add a key after reading the keys and check the new one is visible, add a skipped missing value and check nothing changes, and run the missing-key extension twice without getting duplicates.